The cash flow processing modes have names that don't describe what they do. The mode called Analitico registers only actual (realized) movements. The mode called Sintetico registers both actual and forecast movements. Anyone choosing a mode or reading the processing code has to remember this mapping, which invites wrong choices and wrong edits. The mode names should say plainly which movements each mode processes: realized only, forecast only, or both. Which stored procedures each mode runs must stay exactly as it is today.

Today the processing has three mode checks. The block that calls sp_Fluxo_Caixa_Processar_Realizado runs when Filtros.Modo is Analitico or Sintetico. The forecast block runs when the mode is Previsto or Sintetico. The block that calls sp_Fluxo_Caixa_Processar_Diferencas runs after transfers, again for Analitico or Sintetico. So Analitico really means "realized only" and Sintetico means "both". Those names suggest report granularity, not data source, and the inline comments have to explain the mapping.

I want to rename the members of clsFluxo_Caixa.eModo to Realizado and Ambos, next to the existing Previsto. That is better than keeping the old names and adding more comments or a translation helper, because the conditions then read correctly on their own. Each condition maps one-to-one: Analitico becomes Realizado and Sintetico becomes Ambos, so behaviour doesn't change. I'll rewrite the comments to use the new names too.

The enum definition changes elsewhere. Every other reference to the old members, such as screens and filter setup, probably needs updating, and I still need to check them. One edge case is persistence. If a saved mode is stored as an integer, the member order must not change. If it is stored by name, existing saved values would stop parsing, and that needs a look. "Ambos" is also a member name in clsTipo_Pagamento.eTipo_Uso, which is being renamed to Qualquer_Parcela along with its use in the sales code, so the two meanings don't get mixed up. A test should pin down which procedures run for each mode. Realizado runs the realized and differences procedures but not the forecast one. Previsto runs only the forecast one. Ambos runs all three.